In the diff routine, the delegate that computes the differences is named as though it only handles the left side. The same delegate is invoked for both directions, left against right and right against left, so the name misleads anyone reading or maintaining the comparison code. It should be renamed to reflect that it serves both sides, with no change in behavior.

Right now the method builds a result table with columns such as "type" and "enabled", then wraps getdiff in a getdiff_d delegate called getdiffleftdelegate. It calls BeginInvoke on it twice: once with left and right, labelled "missing right" with Lp, and once with right and left, labelled "missing left" with Rp. It waits on both wait handles with WaitHandle.WaitAll, then calls EndInvoke on each IAsyncResult and merges any non-null table into result. The "left" in the name is wrong because one delegate instance does both directions. A reader could easily assume a second, right-hand delegate exists, or that iftr uses a different one.

I'm calling it getdiffdelegate. That means updating the declaration, both BeginInvoke calls and both EndInvoke calls. I'm not splitting it into two delegates to match the old name; that would only duplicate a stateless wrapper. The variable is local to this method, so nothing else needs to change. Behavior stays exactly the same, so no new test is needed, though any existing diff tests should still pass unchanged.